On the sale order detail form, the OnHold, UnHold and CrearOC actions fail before doing anything when the order's shipping id is not a plain integer. Orders created through Ventas > Nueva have no shipping id, so a line on such an order cannot be put on hold, released, or given a purchase order. These actions should work whatever the shipping id holds: empty, text, or a number too large for an Integer.

In the OnHold, UnHold and CrearOC branches, ShippingIdNumberStr is declared As Integer and assigned straight from ShippingIdNumberTxt.Text. The implicit conversion compiles, but at run time it throws on an empty box, on letters, and on values beyond Integer range, so the action stops. The code's own comment admits the inconsistency: the AsignarOBSOLETE branch declares the same variable As String. The name ending in "Str" points the same way.

The fix that matches the rest of the form is to declare the variable As String in all three branches, like the AsignarOBSOLETE branch. I prefer this to a TryParse with a fallback number. The form has no meaningful number to invent for a missing shipping id, and the variable is only a copy of what the text box shows. I still need to check every later use of ShippingIdNumberStr in those branches. Any place that passes it as a parameter or compares it numerically has to accept text, and an empty string must not turn into something unexpected in the database.

A test should open an order, clear the shipping id, choose OnHold on the kit tab and apply it. It should then assert that the line's sale_order_status_id becomes 3. The same test suite also covers the Sku change on the Info tab while the Salidas list is not open. That path should only refresh WarehouseDeliveryOrderList when it is visible. The test should pin down that the product changes, the comment "Cambio de Sku:1002 -> 1004" is stored and the form closes.